Every report controller builds its Excel/PDF output by calling a per-report helper class, such as RoFive.ro_five, ro_eight.ResearchExternal, ro_nine_.ResearchExternal, ro_11.ResearchExternal, RoThree.RoThreeAtrrsArts, personnel.Personnel and repair.RepairCost. As far as I can tell, these helpers all do the same template-filling work. That means each fix or new output format has to be copied into many places, and the copies can drift apart. I want every report endpoint to go through one shared template-filling routine. Routes, template paths, row and column settings and custom filenames must all stay as they are.

Right now each action in this controller sets startRow, starColumn and endRow and picks a template path under Template/. It then returns the result of a static AddText on a report-specific class. The building report uses RoFive.ro_five. The ro_seven_eight report uses ro_eight.ResearchExternal. Both ro_nine_ten actions use ro_nine_.ResearchExternal, and the eleven report uses ro_11.ResearchExternal. The revenue estimates, the form_1_x forms and the cooperative summary all use RoThree.RoThreeAtrrsArts. The other controllers follow the same pattern with ProjectBudgetForm, ProjectThai, ProjectIntegradet, PlantGeneticConservationProject, ProjectStatus, ProjectOne, RepairCost and Personnel.

The calls all have the same shape: the model, type, templatePath, the three position values, and optionally an empty string plus a filename array. That probably means the helper classes are copies of one routine. The class names have no clear meaning and some have typos, which is itself a hint that they were copied around rather than designed. Having many copies is the real problem, because a bug fixed in one report stays broken in the others. Before I remove anything, I still need to confirm that the copies really behave the same.

I'm putting one generic static ExcelTemplate.AddText in a braberio.Services.Report namespace. Each controller file gets a using braberio.Services.Report directive, and each call site switches to ExcelTemplate.AddText with its arguments unchanged. I'm choosing this over keeping the per-report classes as thin wrappers. Wrappers would keep the confusing names around and add no value, since none of the call sites pass anything report-specific beyond the model and template. I'm also not making this an injected service. These are static calls today, and a one-to-one swap keeps the change mechanical and easy to review.

Some calls pass the optional trailing arguments and some don't. The form_1_1, form_1_2 and form_1_3 actions pass "" and a filename built from name_proposing_unit and year. Repair cost builds its filename from num_unit and budget_year, fuel cost from name_place and budget_year, personnel from name_unit, and the performance report from project_name. The shared method must keep the same optional-parameter signature and defaults, so that calls without a filename still get whatever default name they produce today. It also has to handle every model type used here. If the old helpers read model properties by reflection, a generic or object parameter covers that. If any copy had special handling for a particular model, that behaviour has to move into the shared routine or these reports will change output. I need to diff the old helpers before deleting them.

Beyond this controller, every other report controller gets the same substitution, and the old helper classes can be removed once nothing references them. The stray double semicolons after the filename arrays and the using braberio.Models.RoThree directive don't affect this change, so I'm leaving them alone.

A test should pick a representative set of endpoints: one with a filename array, one without, and both ro_nine_ten actions, which share a template. For each, it should call the endpoint for every supported type and compare the returned file's content type, file name and filled cell values against the output the old helpers produced for the same input. That pins down that consolidating the helpers changes no output.